Loading the plan list fails when a source row has no value for PlanType or DefPlanFlag. Such rows should still load and show in the view: an empty plan type cell, and the default flag displayed as not set. Only these rows are affected.

In the loop that builds the view table, each sourceRow's PlanType goes through Convert.ToInt32 and DefPlanFlag through Convert.ToBoolean. When the column holds DBNull, that conversion throws, so a single missing value stops the whole view from loading. The comment already says that any value other than 1 or 2 leaves the PlanType view cell empty, and a null should behave the same way. A null DefPlanFlag should count as false before it is passed to _GetDisplayValue.

I'll guard each conversion with sourceRow.IsNull and short-circuit, so the conversion only runs on real values. Catching the exception would hide other bad data, so I'm avoiding that. Rows with values keep the same mapping as today. Tests should cover a null PlanType (cell stays empty, no throw), PlanType 1 and 2, and a null DefPlanFlag (displayed as false).